The SafeGet.Action and SafeGet.Module helpers ignore their input. Action always returns Modified and Module always returns UNK, even when the value is a valid type name. They should return the matching enum member and use those defaults only when the value cannot be parsed.

Both helpers already guard the input, probably with a string check, and call Enum.Parse inside a try with an empty catch. The parse result is never assigned or returned, so control always falls through to the default: Modified for ProjectChangeActionTypes and UNK for ProjectChangeModuleTypes. The doc comments even admit this. The fix is to return the cast result of Enum.Parse straight from inside the try. A successful parse leaves the method at once, and a thrown exception still lands in the empty catch and falls through to the existing default. I am not switching to Enum.TryParse or adding more checks, because the smallest change keeps the fallback path exactly as it is. I am also rewriting both summaries to describe the new behaviour.

For edge cases, Enum.Parse is case-sensitive in this overload. It also accepts numeric strings, so an undefined number would come back as an out-of-range enum value rather than the default. I am leaving both of those as they are for now. Tests should cover three cases for each helper: a valid member name returns that member, an unparsable string returns the default, and a non-string object returns the default.